Two faults affect the HSG declaration screen for period 160. On the 02-DS list, a book number typed into SoSoBHXH is rewritten as if it were a month. The from-month typed as a full date (for example 15/01/2026) is not reduced to 01/2026. A second F5 appears to store the same people again.

On the 01A-DSNS list, rows deleted with F3 still come back from the service for that period, even though the screen reports "Đã Xóa 01A-DSNS!".

Book numbers must stay as entered. Months should be normalised. Saving twice should keep one copy of each row. Deleted rows should be gone from both the tab and the data read back.

In the list control behind 02-DS, the cell-change handler sends SoSoBHXH and SoToRoi through CaseClass.CheckNhapThangNam and writes the result back into the active cell. That handler is meant for month/year input, so it mangles book numbers. Meanwhile TuThang and DenThang are never normalised. The fix is to point that case at TuThang and DenThang, where the month formatter belongs, and to correct the comment with it. The table's key column is created as "id". The duplicate insert on a second F5 is probably because the save code looks for "Id" and never finds the key, so each save looks like a new row. I'll rename the column to "Id". Anything else reading that column by the old lowercase name still needs a check.

For 01A-DSNS, hsg_01A_DSNS_dtService deletes softly by clearing Act. GetAllByIdref, however, queries only on IdRef, so deleted rows come back on the next read. I'd rather filter on Act in that read than switch to a hard delete, because the rest of the service relies on the soft-delete approach. The class summary should say that reads now skip rows with Act cleared. Other callers of GetAllByIdref that may have wanted inactive rows still need a look.

The tests should open _959_HSG on a period for 160 and tick the sheet. For 02-DS, they add two people with distinct book numbers and a TuThang of "15/01/2026", then press F5 twice and expect both saves to succeed. They then assert that exactly those two book numbers are stored, and that each TuThang reads "01/2026". That pins down the untouched book numbers, the month formatting and the single copy.

For 01A-DSNS, the test saves one row, activates it and presses F3. It then checks the deletion message, an empty grid and an empty GetAllByIdref for the period.